In the egg grader settings dialog, saving first runs a database check and then builds the grader with its product mappings. Both steps happen before the error handling that covers the save. If the lookup or the building throws, for example because the database is unreachable, the failure escapes instead of being reported the way a failed save is. Every failure during saving should be handled the same way.

Right now the save method runs the local checks and then awaits ValidateDatabase. It then calls EggGraderModel.GetEggGrader, filters EggGraderProductMappings down to rows with an EggGraderProduct, and works out isNew and the "Registo Criado!" / "Registo Atualizado!" message. All of this happens outside the try block, which only starts at _eggGraderService.SaveAsync. ValidateDatabase probably queries the service, so a connection or query failure there bypasses whatever the existing catch does. In an async command handler that likely means an unhandled exception rather than a message to the user. I'll move the database check, the entity building and the message choice inside the existing try. I won't wrap ValidateDatabase in its own try, because that would duplicate the error handling the save already has.

The early return on a failed check still works inside the try. isNew and message become scoped to the try, so I need to confirm nothing after the block uses them. They must still be read before SaveAsync, since the returned entity carries the new Id. The local Validate stays outside, because it touches no database. Other editors follow the same pattern and get the same change: the backoffice window variant with track group lanes, pack spec, supplier and unit of measure. A test should make the database lookup throw and check that it takes the handled error path without calling SaveAsync.